Bulk-operation events from the kernel are not being handled consistently. The sender tags some bulk commands with BulkOpModeEnum.AutoProcess and others with unrelated mode enums. Meanwhile KernelManager_BulkOpEvent and the other listeners each compare against their own notion of the mode. Clone-config begin and finish transactions, recordings and related refreshes therefore risk being ignored or mismatched. Every place that sends or checks these bulk commands should agree on a single forward mode value from the protocol, so that these events reliably trigger the expected refresh handling.

Right now KernelManager_BulkOpEvent only acts when e.CBulkOperationCmd.BulkOpMode equals (uint)BulkOpModeEnum.AutoProcess. It then reads ObjectData as an EBulkEvent and runs refreshes with commands suppressed. The same file sends its own bulk commands with (ushort)BulkOpModeEnum.AutoProcess: the closing transaction built from KernelManager.GetRecordingTransaction(), and the CloneConfig begin-transaction command. Elsewhere, other senders use EBulkOperationMode.BULK_OPERATION_MODE_RENAME or CMemberManagerOpMode.Add, and another listener compares against EOperationMode.End. The underlying problem is that there is no shared definition of the mode, so a sender and a receiver can easily disagree. The protocol type exposes CBulkOperationCmd.EBulkOpMode.Forward, whose value the doc comment will describe as 0. I want every sender and receiver to use that value.

I'll switch the comparison and both senders in this file to CBulkOperationCmd.EBulkOpMode.Forward, keeping the uint cast on the check and the ushort cast on assignment to match the existing code. I'll also update the doc comment. The rename sender, the group member-manager sender and the view-model listener need the same treatment. Otherwise the group bulk command would no longer reach this handler. Anything else that compares BulkOpMode should probably get a look too. A test should pin down that a Forward command carrying an EBulkEvent triggers the refresh path, that a command with a non-Forward mode is ignored, and that the finishing transaction is still sent with Forward.